ChangeSecureEntityTableGUIDByGUID cannot be used with real GUIDs. It takes the old GUID as an integer and matches it unquoted, while DBGUID holds text values like "{0A1B}". Secure entity rows should be re-pointed from an old text GUID to a new one, with rows under other GUIDs left unchanged.

Right now ChangeSecureEntityTableGUIDByGUID takes psOldGUID as an int and appends it bare to the WHERE clause. The SET side already quotes psNewGUID through EscapeSqlLiteral. So the two sides of the same column are treated differently. Since DBGUID stores braced text GUIDs, a caller can't even pass the real old value, and an unquoted number would never match those rows anyway. I'll change the parameter to string and build the WHERE value the same way as the SET value, quoted and run through EscapeSqlLiteral. That keeps the method consistent with the rest of the query instead of adding a separate conversion path. Changing the signature breaks any caller that passes an int, so those call sites probably need a look.

A test should seed tblSecureEntity with several rows sharing one GUID, including rows with different EntityTypeCode values, plus one row with an unrelated GUID. After calling with "{0A1B}" → "{9F9F}", the test should check that only the matching rows change and that the method returns true.